The transfer screen tests cannot cover the popups that print a transfer note or check a trolley's or delivery note's packs at the front desk. The shared test kit lets the print services reach the real embedded printer, which renders reports and sends them to a physical printer. It also leaves the front desk receive location check level unset. Tests need printing to be recorded instead of performed, so they can assert which printer and how many copies were asked for. They also need the location check level configured the way the transfer point settings already are.

The kit builds a ClientParts, routes notices, confirmations and operator scans into lists, then applies settings. The default site settings give ReceiveTransferPointLevelCode and TransferPointLocationLevel a value of "CostCentre", and callers can add to or override them. Nothing intercepts printing. Anything composed from the container that asks for an IEmbeddedPrintDirectService gets the real implementation. That means rendering a LocalReport and driving a printer, which has no place in a unit test and would probably fail or hang on a build machine.

I want to replace only the last link in the chain. The new pack movement tests compose TransferPrintService, DirectPrintService, LocalReportDataService, EmbeddedPrintService and EmbeddedPrintDisplayService, so report building and printer choice stay real code. I'll register a fake with Parts.Container.ComposeExportedValue<IEmbeddedPrintDirectService> in the kit's constructor, before Settings() runs, and expose it as a Printer property. Stubbing TransferPrintService further up would leave most of the print path untested. Standing in at the direct-print interface keeps everything real except the rendering. I still need to check that nothing else in the container exports that interface and would clash with the composed value.

The fake, which I'll call PrintsKept, has to implement all four Print overloads: the single-report and report-sequence forms, each with and without label sizing. Each records "printer|copies" into a Jobs list, and the sequence forms add one entry per report. It deliberately does not invoke the callback, because the real service's timing of that callback is something I'd rather not assume. A test relying on it would notice. The receive check reads FACILITY_ITEM_TRANSFERS_FRONT_DESK_RECEIVE_LOCATION_CHECK as a level code, so I'll default it to "CostCentre" alongside the other two. Individual tests still switch the check on through the ..._ENABLED setting.

Tests built on this should pin down the printer name and copy count that reach the printer after a transfer. For multi-report prints they should check that one job is recorded per report. The trolley receive test should check that only packs whose SendToTransferPointId matches the workstation's transfer point count as received once the location check is enabled.